In the REX.DM2008SteelMembersCodeParameters code, the run and close permission checks, OnCanRun and OnCanClose, gather their result in a local named Flag. The name says nothing about what is being decided, and its capital letter breaks local-variable conventions. Readers need to see at a glance which permission each method builds up. Behaviour must stay exactly the same.

OnCanRun starts its local Flag at true. It ANDs in ExtensionRef.OnCanRun() only when ExtensionRef is non-null and the form does not hold focus. Otherwise it sets Flag to false. OnCanClose also starts at true. It ANDs in the extension's OnCanClose(Type) when ExtensionRef exists, then base.OnCanClose(Type), then the form's ContainsFocus. Both locals carry the same generic, capitalised name, so the code does not say what each result means. I'm naming them canRun and canClose, so each name matches the question the method answers. That fits camelCase locals.

This is a pure rename inside each method, and the logic stays as it is. OnCanClose has a "Close program Flag" comment next to this.Data.OnFormClosing. That comment probably refers to the OnFormClosing flag and not the local, so I'm leaving it alone. Both locals are method-scoped, so nothing outside needs to change. There is no new behaviour to test. Existing checks should still show that OnCanRun returns false when the extension is missing or the form has focus, and that OnCanClose returns false when the form lacks focus.